When buildTextFromInt is called without a scale, the number text comes out at scale 1 instead of the standard text size used elsewhere. Text should default to the standard scale, so callers don't need to pass it and all number text looks consistent.

Right now buildTextFromInt defaults localscale to 1. The score-building code just above already passes standardscale explicitly, so any caller that leaves the argument out gets text at a different size. I could add standardscale to every call site, but that is easy to forget. Making standardscale the default fixes every omitting caller at once. A default parameter value has to be a compile-time constant, so standardscale must be declared const. It probably is, but I need to check. I'll also remove the leftover "=== NEW ===" marker comment above the comma logic. The comma condition itself stays as it is.

The risk is callers that left the scale out and actually depended on 1. I'll go through the call sites that omit it and pass 1 explicitly wherever that size was intended. A test should check that a call without a scale produces the same letter scale as a call that passes standardscale. It should also check that an explicit scale is still respected.